The settings tab page, the one with the edit and device radio groups, sits in the global namespace, while the rest of the UI is moving into the PelveFen namespace. It also still refers to the table sets by their old product-specific enum names, which now give way to plain positional names. The page should join the PelveFen namespace like its sibling tab pages. It should keep the same behaviour: the background colour per edit set, and the rule that the third set is always chosen in both radio groups at once. It should then build against the renamed table set enum.

Right now SettingsTabPage is declared outside any namespace, so every project type it touches is written fully qualified: PelveFen.VehicleChoiceManager, PelveFen.GUI, PelveFen.TableSetEnum. The edit radio handler switches on the sender's TabIndex. It paints the GUI yellow, red or blue for TableSetDYDS, TableSetMRSL and TableSetMRSLG. Both radio handlers then apply a pairing rule built around TableSetMRSLG. If one group picks that set, the other group is forced onto it. If one group moves off it while the other is still on it, the other group follows to the same index.

Two things drive this work. The sibling tab pages (the acceleration shock map page, the steering page, the calibration table set page) are all getting a file-scoped namespace PelveFen, and this page should match. The table set enum members are also being renamed to positional names, so the old DYDS/MRSL/MRSLG names will stop resolving here. I'm adding the file-scoped namespace declaration under the usings and switching each enum reference to the matching position. DYDS becomes the first set, MRSL the second and MRSLG the third, so the colours and the pairing keep the same indices.

I'll leave the fully qualified PelveFen prefixes as they are. Inside the namespace they are redundant but still correct. Stripping them adds churn to a file whose only real need is the namespace and the renamed members. The switch cases and the pairing checks compare against (int) casts of the enum, so the integer values behind the new names must equal the old ones. That probably holds if the enum was only renamed in place, but I still need to check the enum's definition. The comment in checkedDeviceChanged still says "MRSLG pairing rule". That describes the behaviour, not an identifier, so it can stay. The trailing comment on unknown indices, which get EditIndex 0, is likewise unaffected.

Moving the class into a namespace changes its full name to PelveFen.SettingsTabPage. Any code that builds it or refers to it unqualified from the global namespace needs a look, as do designer files, reflection-based lookups, or serialized type names, if there are any. The file-scoped form also needs a C# language version that supports it. Since the other files use the same form, the project setting probably already allows it.

A test should pin down that selecting each edit radio button sets the expected background colour for the first, second and third set. It should also check the pairing in both directions. Choosing the third set in either group checks it in the other. Choosing another set while the other group sits on the third moves the other group to the same index. Neither handler should re-enter into a loop.